The mixing script for the mermaid scene calls DOTween with the full namespace spelled out each time it plays a tween by id. The other scripts in the project, such as the galaxy mixing one, use the short form. I want this script to read the same way, with no change in behaviour: the same tween ids should still play at the same moments.

In Mermaidmixing, the bowl-trigger coroutines start tweens through DG.Tweening.DOTween.Play. They use the ids "1" and "2" at the start, "41" when the cup stage opens after stirring, and "88" after spoon3 moves back. The sibling galaxymixing script already calls DOTween.Play("41") directly. This is a readability and consistency cleanup, not a bug fix. The rest of these coroutines stays as it is: the collider resizing, the iTween moves, the finger sprite toggles and the waits. I am not touching the related casts in other scripts as part of this file. Those scripts are tidied separately, with the same aim.

Shortening the calls only compiles if the file imports the DG.Tweening namespace. I still need to check the file's using directives and add that import if it is missing. I could have kept the qualified names and aliased them instead, but the plain using directive matches how shake and galaxymixing are written. I also need to make sure nothing else in scope is called DOTween, so the short name cannot resolve to the wrong type. There is no behaviour to test beyond a compile. A quick play-through should confirm that tweens "1", "2", "41" and "88" still fire at their stages, since a missing id would silently play nothing.